Once the award view has been opened in balance-only mode (type 1), later openings are broken. After the player opens the prize, the amount line and the tip are missing and the balance line sits in the wrong place. Each opening should start from the normal layout, whatever mode was used before, so the player always sees the amount they won.

Today `RefreshShow` sets the visibility of `text_tipad`, writes the balance into `text_yue` and then switches on the type. By the documented behaviour, type 1 hides `text_yuan` and `text_tip3` and moves `text_yue`. Nothing puts them back. The view is probably reused between openings, since `UIMgr.Show` seems to hand back the same instance. If so, a later type 0 or type 2 opening inherits the hidden lines and the moved balance. That is the leak: type 1 changes layout that no other path restores.

I'll record `text_yue`'s local position in `Init` right after fetching it, before anything can move it. At the top of `RefreshShow`, before the switch, I'll reactivate `text_yuan` and `text_tip3` and restore that position. Type 1 then applies its changes on a clean base. I could restore state in each of the other cases or on close instead. Resetting in one place up front is simpler and cannot miss a path. One consequence: an unrecognised type now also gets these three lines restored, though its panels are still left as they were, so I'll update the doc comment to say this.

The test should set `AwardViewType` to 1 and show the view. It should check that `text_yuan` is hidden, close the view and show it again. The type was reset to 0, so after opening the prize it should assert that `text_yuan` is active again.